The add-appliance result handling in the view models switches on bare integers (3 and 1). Nobody reading the code can tell what those codes mean without a comment. It should say what each outcome is, so the logic is readable and won't quietly drift if the codes change.

In SaveAppliance, the view model switches on the add-appliance result. Code 3 hits a bare break: no dialog, no navigation, and only the progress dialog is closed by the finally block. Code 1 is success. It logs the HeaterId and WallControllerId, then replaces any cached entry for that heater. The comment has to explain what 3 means, and the literal 1 says nothing at all. AddProductNamePageViewModel carries the same switch with the same magic numbers, so I'll change both together.

I'll name the cases with an enum, EAddApplianceResult, using VerificationFailed and Successful, and cast it to int in each case label. The value being switched on is still an int, so I don't need to touch the request or response types. Behaviour doesn't change, provided the enum values are exactly 3 and 1. A test, or at least a check, should pin those two values so the mapping can't shift. The other result codes and their branches probably want the same naming, but I still need to look at them.